The test for duplicating the local area also adds one copy to the model and checks that a second duplicate gets yet another area name. That ties it to how adding an area behaves, not to duplication itself. The test should check duplication only.

Right now the test calls model.DuplicateArea(local) twice. It adds the first copy through model.Data.AddArea(first, true) and then asserts that the second copy's AreaName differs from the first's. That last assertion depends on AddArea, and probably on whatever its true argument does to registration or naming. It also depends on DuplicateArea looking at areas already in the model when it picks a name. None of that is what this test is meant to cover, so a change to AddArea could break a duplication test for unrelated reasons.

I'll cut it down to a single copy. The test should pin three things: Name carries over from local, AreaName differs from local's, and the copy is not in model.Data.Areas after duplication. I'm keeping the existing comment about the copy not being added, because that rule belongs to duplication. If uniqueness across repeated duplicates after adding really is required, it belongs in a separate test aimed at that behaviour. Nothing outside this test needs to change.